The cave entrance collision handler is hard to read. It compares a bool against a local `flag` that is always true, and it chains assignments into unused locals just to set the hero's rotation. I want it cleaned up so it is easier to maintain, with gameplay behaving exactly as it does now.

In `CaveEntrance.OnCollisionEnter` the guard builds a local `flag = true` and tests `GlobalVars.caveEnter == flag`. That is just `GlobalVars.caveEnter`, assuming it is a plain bool. The rotation code writes `q.eulerAngles = euler` into a throwaway `vector3`, then writes `col.transform.rotation = q` into an unused `rotation` local. Only the side effects matter. I will test the bool directly and keep the two assignments as bare statements. I still copy the rotation into `q`, set its euler angles and write it back. The position move to (85, 59, 300) and the 85° yaw stay the same, and so does the comment tying this spawn to checkpoint 4.

I am applying the same cleanup to `CaveExit`, the monster scripts and `ButtonPressed`, so the pattern is gone everywhere. A quick check should confirm that touching the entrance as TuxHero while `caveEnter` is set still teleports and turns the hero. It should also confirm that nothing happens when `caveEnter` is false or another object collides.